In the file-versions dialog, "Remove all versions" is unreliable. Each click leaves another listener on the versioning service, so later removals clear the list and refresh the button several times. If the service reports completion straight away, the list may not clear at all. Separately, just opening the dialog for a versioned file runs the same enable action as a user turning versioning on. Opening the dialog should only show the current state, and each removal should clear the list exactly once.

Right now the RemoveAllVersionsCommand calls RemoveAllVersions on _versioningService before it attaches an AllVersionsRemoved handler. If the service raises the event during that call, nobody is listening yet and the list is not cleared. The handler is also attached on every execution and never detached. After several runs, one event clears _versions and calls RaiseCanExecuteChanged once per leftover handler, and those lambdas keep the view model reachable from the service.

I'll build a local EventHandler that unsubscribes itself as its first action and then marshals the clear and the CanExecute refresh through GUICommons.Invoke. I'll attach it first and only then call RemoveAllVersions. I considered subscribing a single handler once in the constructor instead. I prefer the self-detaching one-shot because it keeps the handler tied to one command execution and leaves nothing on the service between runs. One edge case: if RemoveAllVersions throws, or never raises the event, that one handler stays attached. That is worth a look, but it is no worse than today.

The load path assigns IsVersioned through its setter. When the file is versioned, that runs the user-facing, tariff-gated enable logic starting from false. Loading should only reflect state, so I'll assign _isVersioned directly and leave the setter's check for user actions. Skipping the setter probably also skips its property-changed notification, so I need to check that bindings read IsVersioned after load, or that another notification covers it.

Tests should pin down three things. The list clears when the service raises AllVersionsRemoved synchronously. Running the command twice clears once per event, not cumulatively. Loading a versioned file shows IsVersioned as true without invoking the enable action.